The snapshot handling in the emulator spreads the snapshot format's facts across the code as bare literals: the version number 2, 768 samples per snapshot, 15 channels, 10 voltage channels, and the 0x1234 (4660) marker. The parser, the serializer, the snapshot generator and the file-chunk builder each repeat their own copy. If any of these values changes, one missed copy quietly corrupts or rejects snapshots. The snapshot code should take every one of these format values from a single shared definition, with no change to how snapshots are parsed or written today.

Right now the snapshot data class reads a full snapshot by checking the 16-bit version at offset 82 against the literal 2. It then walks floats from offset 84 in interleaved sample sets, stopping after 768 sets. The raw-data path does the same walk from DataStartIDX. Both loops use 10 as the boundary between voltage channels and the rest, and wrap the channel index at 15. Serialization and the combining routine each declare a local numchannels = 15. The generator and the header writer elsewhere hard-code the 0x1234 / 4660 marker, version 2, 256 * 3 samples and 15 channels, so the same facts live in at least four places.

The cause is duplication, not a wrong value. I want one MonitorDefines home for SNAPSHOT_VERSION, SNAPSHOT_MARKER, SNAPSHOT_NUM_SAMPLES, SNAPSHOT_NUM_CHANNELS and NUM_VOLT_CHANNELS. Every reader and writer should refer to it, so the writer and the reader can't drift apart. Inside this class I replace the local numchannels variables and the literal 15 with the class's NumChannels count. I expect that to equal SNAPSHOT_NUM_CHANNELS, and I should confirm that it does. I could instead add private constants to each class, but that only moves the duplication around. The generator and the chunk builder need the same values, so a shared definition is the point.

Types need care. SN_VERSION is read with ToUInt16. The marker check compares a ReadUInt16 result. The writers pass the constants straight to BitConverter.GetBytes. So both constants must be ushort-typed. Otherwise GetBytes would emit four bytes and break the file layout. SNAPSHOT_NUM_SAMPLES must equal 768 (256 * 3) and NUM_VOLT_CHANNELS must equal 10, or parsing changes meaning. The 384 half-sample boundary and the channel > 9 test in serialization remain literals after this pass. They encode the same facts and still need a look later.

A test should build a snapshot with the generator, parse it back, and check several things. Each of the channels should exist. Channels below the voltage count should hold 768 values. The remaining channels should end up with the same count through their duplicated adds. The parse should then serialize back to the same bytes. It should also check that a snapshot with a different version is not loaded, and that a chunk without the marker is rejected by the validation path.